This UI script does not build. The polish price parameter type in the price-merging code does not resolve, and there is an unused logging import. The project needs to compile again so the gem polish price rows keep working as they do now.

CreateItemParamByPolishPrice takes an IList of GemPolishPriceParam and pulls each entry out under that bare name. Nothing in the file's imports brings that name into scope. The file already declares an alias, InscriptionSystem, for selneRo.GameLogic.Others.InscriptionSystem, and the parameter type probably lives under it. I will write both the parameter and the local as InscriptionSystem.GemPolishPriceParam through that alias. I could add another using for the type's home instead, but if InscriptionSystem turns out to be a type rather than a namespace, a plain using won't reach a nested type. Qualifying through the alias already in the file works either way and adds no import.

The using LogUtilDefine line seems to serve nothing here, and it probably fails to resolve as well, so I drop it. I still need to check that no other line depends on it. Other files are getting build fixes at the same time, including an enum cast and a few helpers, so this is part of making the whole project compile. The method's behaviour stays the same: it folds the entries into one begin and end span, and an empty list still leaves default times. The real check is a clean build. A simple test should confirm that one discounted entry gives its begin time, and that an empty list gives default DateTime values.